When two errors are logged in the same frame, the game should report only the first one to the server once it has sent the player back to their own farm. Today a second error can overwrite the saved first one, so the real cause gets lost.

In UIDebug's log handler, an error is only recorded when alreadyLoggedError is false. In that case the handler stores condition plus stack trace in PlayerPrefs under "lastError", saves, and calls GameManager.GoBackToOwnFarm(). Nothing in that branch sets the flag, though. A second LogError in the same frame, before the reload happens, passes the check again and replaces the saved string. After the reload the server then probably gets the second error instead of the first. The fix is to set alreadyLoggedError = true inside that branch, right after saving. That keeps the first error and also stops a second trip back to the farm. I would rather use the flag that is already there than add a separate guard on the PlayerPrefs key.

The test logs "first error" and then "second error" back to back on a farm session, and runs "wait 1". It then checks that user__logError was received exactly once, using Single(), and that the reported error starts with "first error". That pins down both that there is one report and that it is the first one. The test needs System.Linq for Single().